The code that builds the multipart message body uses misleading or meaningless local names. The part-count byte is stored in a variable named after a presentation identifier length. The two length prefixes for each inlined part are called `hd` and `df`. This makes the byte-level layout hard to follow and easy to break. The variables should say what they hold, and the bytes produced must stay exactly the same.

Right now the part count is built as a single byte, `(byte)inlineFiles.Count`, and appended after the '>' marker. The variable holding it is called `byPresentationIdentifierLen`. That name is wrong, because this byte is the number of parts, not a length. It probably carries over from the block above it. In the per-part encoder, `uintToBytes(bySend.Length)` and `uintToBytes(byFile.Length)` go into `hd` and `df`. Then `newBys` is assembled in this order: headers-length prefix, data-length prefix, the header bytes in `bySend`, and the file bytes in `byFile`. Every offset in the `Array.Copy` calls is a sum of those lengths, so opaque names make the offsets hard to check by eye.

I'm only renaming. The part count becomes `byPartCount`, and the two prefixes become `byHeadersLen` and `byDataLen`. I considered restructuring the copy logic, for example by chaining `appendContent` the way the rest of the method does. I decided against it: a pure rename cannot change the output, and a restructure would need its own checking. The same cleanup of vague names like `temp` is happening in sibling BLL classes, so this keeps the style consistent.

Nothing outside these two methods references the locals, so no callers change. Renaming every use is the one thing to get right, especially inside the offset expressions, where a missed rename would fail to compile rather than fail quietly. A test should pin the exact bytes. Build a message with a couple of inline files and compare it byte for byte with the output from before the rename, including the count byte and both length prefixes for each part.